The getter in MultiLengthVectorValue that merges several length vectors into one displayed value is hard to follow. Its locals carry names that say nothing about their role: enumerable, nVector, nVector2, hashSet, hashSet2, hashSet3. A reader cannot easily tell which value is the first item's vector, which is the current item's vector, or which set gathers which axis. Similar code elsewhere is being cleaned up the same way. The locals should get descriptive names so the merge logic reads clearly. The behaviour of the getter must stay exactly as it is.

The getter first resets the three RepresentsDifferentValues flags. It projects _values to their NVector3 data sources and marks all three components as differing when both invalid and valid vectors are present. It then reads the first item's vector and returns NVector3.Invalid if that vector is invalid. Otherwise it keeps the first vector's x, y and z as the reference. It walks every item, skips invalid vectors, and puts each valid component into a per-axis HashSet. Each component flag is raised when a value is not equal within tolerance to the reference. At the end, if the X set holds anything, it builds a vector from each set's Define result; if not, it returns Invalid.

Nothing in the logic is broken. The trouble is only how it reads. The names enumerable, nVector and nVector2 hide the difference between the reference vector and the loop's current vector. hashSet, hashSet2 and hashSet3 hide which axis each set belongs to, so the final check on hashSet.Any() looks arbitrary. I am renaming them to vectors, firstVector, itemVector, and xValues, yValues and zValues. With those names the final check reads as "at least one valid vector contributed an X value". The existing comment covers the rest: the sets collect raw values, while the flags use tolerance comparison.

I am keeping the scope to renames. The code itself suggests bigger cleanups. The projection is enumerated twice by the two Any calls, and the loop repeats the reads that vectors already does. It would be tempting to materialize the projection or fold the two Any calls into one. I am leaving both alone: DataSource() may have side effects or cost, and I have not checked that, so changing how often it runs is not a pure rename. The same goes for the short-lived x2/y2/z2 and x3/y3/z3 locals and the lambda parameters x1, y1, z1. They are clear enough where they are used and I keep them as they are. The flag assignments and the early return for an invalid first vector also stay unchanged.

MultiProjectedAnglesValue contains an almost identical block. It gets the same names so the two stay parallel and can be compared side by side. The same naming cleanup also touches a GDT helper, where values2 becomes valueList, and the ATS scan-parameter visibility code, where params1 becomes scanParameters.

Since behaviour must not change, the tests should pin down the existing results. Cases: all vectors equal, giving no flags and that vector. Components that differ beyond tolerance, raising only the matching flag. Components within tolerance, giving no flag. A mix of valid and invalid vectors, raising all three flags. An invalid first item, giving Invalid even when later items are valid. All items invalid, giving Invalid. Those results should match before and after the rename.